Tests that wait on the engine with EngineHost.RunUntil throw away its result. If a condition never becomes true before the frame limit, the test carries on and fails later with a confusing message, or passes by chance. A timeout should fail right away, at the wait itself.

In the sound test, RunUntil waits for the song source to stop playing, then checks that the Music group's volume has dipped below zero. It then waits again for the level load to finish before checking the final volumes. RunUntil returns a bool that probably says whether the condition was met within its frame budget, but neither call looks at it. If the song never stops, the volume check after it fails with no sign that the real problem was the wait. Wrapping each call in Assert.True makes a timeout show up at the wait that caused it.

I use Assert.True and leave RunUntil itself alone rather than having it throw. Other callers may depend on the bool, and the same wrapping goes into LevelHarness, AchievementTests, EndOfLevelTests, PickupTests and CheatTests. LevelHarness needs a Xunit using for this. The test's existing assertions stay as they are.